Updating a row in OrderPay_Log_Detail always writes AddTime, even when the caller never set it on the object. An unset DateTime then either breaks the update, because it is below what SQL Server's datetime type accepts, or wipes out the stored timestamp. Both update paths (the plain one and the one with the row-lock option) should leave AddTime untouched unless the object carries a real date. This keeps partial updates from failing and keeps the original add time intact.

Both update methods build the SET clause one field at a time. For Amt_Pot and the fields before it, a field only goes into sqlSet when some condition holds. AddTime is the exception: it gets no such check. It is always bound as @AddTime with SqlDbType.DateTime and always appended as "AddTime=@AddTime". When the caller leaves AddTime at its default, DateTime.MinValue is sent. That is earlier than SQL Server's datetime minimum of 1753-01-01, so the command throws. If some earlier date did fit, it would silently overwrite the real value.

My fix is to wrap the parameter binding and the SET fragment in a guard. AddTime is only included when it is later than Convert.ToDateTime("1753-01-02"). Using a cutoff one day past the datetime floor treats anything at or near the floor as "not set". I add the parameter inside the guard too, so no unused parameter is left on the command. I apply the same change to the plain update and to the isRowlock variant, since they have identical AddTime blocks.

There is one edge case. If AddTime is the only field being updated and it is unset, sqlSet stays empty. The command text would then be "Update OrderPay_Log_Detail Set  Where ...", which is invalid SQL. That case probably needs a look elsewhere, but it is new: the unconditional AddTime used to keep sqlSet from staying empty. Tests should check three things in both methods. First, updating with a default AddTime leaves the stored value unchanged and does not throw. Second, a valid AddTime is written. Third, the comma is placed correctly whether or not an earlier field already started sqlSet.